After Replay, the new round does not start cleanly. The menu's gradient stays on screen, the gameplay music does not start and the title music keeps playing. A replayed round should hand over to play just as the tutorial's end does. Separately, the scripted "show" command should report an object's volume and whether it is playing, so sound can be checked from a script.

Replay.Start rerolls the backdrop and sets replayPressed when the loaded scene starts with the round running. Nothing tells Main_Menu to hand the round over, so the menu visuals and music stay as they were. The tutorial clock is already past its end, so setting playTutorial on the menu from Replay should make Main_Menu run its normal hand-over at its next Update. I prefer that to duplicating the hand-over inside Replay. Replay needs a mainMenu reference, wired in the scene setup. The hints also become children of the tutorial so that hiding it hides them. For that, Display must walk activeInHierarchy rather than activeSelf.

In the replay test I assert the hand-over itself: Gameplay Music is playing, Title Music's volume is 0, and "Menu Gradient" is absent from Display. The volume-slider test's first volume check then goes through Host.Run("show Gameplay Music") instead of reading the AudioSource directly. That pins the new show output with invariant-culture formatting, ending ", volume 0.3, playing False". It also shows the music is not playing at that point in that test.